When the GUI connects to a board with two amplifiers, the device ID it records for each I2C address should come from that amplifier's own ID registers. Today the second amplifier, at 0x72, is probably given IDs read from the other device. Wrong IDs per address can misidentify an amplifier and misstate which part is in each position.

On connect, the program reads the revision and ID registers (0x22BF, 0x22BE, 0x22BD). It reports "MAX98397, RevID (0x41)" and fills the register map with the first device's values. It also builds dict_I2C_ADDR_TO_DEVID, which maps each I2C address to a list of ID bytes. That lookup table probably gets filled from one read, or from the cached register map, instead of from a read addressed to each device. The entry for 0x72 would then repeat the first device's bytes. The fix belongs in that connect path: for each address, read 0x22BE and 0x22BD with that address as the target. The address should not be switched globally. The register map and the status line should keep showing the first device, as they do now.

To pin this down, the connect test has to give the two devices different IDs. I set 0x22BE to 0x11 and 0x22BD to 0x22 on 0x72 only, while the default device keeps 0x98 and 0x97. The test then checks three things. The register map still holds { 0x41, 0x98, 0x97 }. The status text is unchanged. The 0x72 entry in dict_I2C_ADDR_TO_DEVID, reached through RunningProgram.Field, equals { 0x11, 0x22 }. Reading the field requires System.Collections.Generic.